In the document properties dialog, changing Language 0 or Language 1 with auto-update off does not refresh the "open speech settings" button for that language. It can stay disabled or enabled for the old language. The button should follow the new language value at once, whether or not auto-update is on.

In the header view model, the Language0 and Language1 setters call SetPropertyValue. They write to the Document, and maybe save the default settings, only when the value changed and AutoUpdate is true. The RaiseCanExecuteChanged call for CommandOpenSpeechSettingsLanguage0 and CommandOpenSpeechSettingsLanguage1 sits inside that same block. The existing comment even admits that with AutoUpdate false the command is not re-evaluated. The dialog opened from the document properties command probably works in that mode, editing locally until OK, so the command's enabled state goes stale. The fix moves each RaiseCanExecuteChanged call out of the block so it runs on every set, and drops the comment.

It also fires when the value did not change. That is harmless, just a redundant notification. The document write and settings save stay gated as before. A test should set Language0 to "Svenska" in the dialog, before OK, and check that the speech settings command can then execute and opens with that language.